The find and replace helpers on the Word automation wrapper misbehave. The wrap setting a caller chooses is not applied to searches, and replace does not actually replace text: it only finds it, whether the caller asks to replace the first match or every match. Replace should honour the caller's choice of one or all occurrences, and both find and replace should respect the requested wrap behaviour, so that document automation edits text as asked.

Both methods call Selection.Find.Execute with 15 positional ref arguments, and the wrap value sits in the eleventh slot. In Word's Find.Execute signature the order is FindText, MatchCase, MatchWholeWord, MatchWildcards, MatchSoundsLike, MatchAllWordForms, Forward, Wrap, Format, ReplaceWith, Replace, and then the Kashida, Diacritics, AlefHamza and Control options. So the eleventh slot is Replace, not Wrap. Word reads our wrap value as a replace mode, and the real Wrap argument is always missing. That explains both symptoms. Wrap is ignored, and replace depends on whatever the wrap number happens to mean as a WdReplace value, instead of on what the caller asked for.

The fix is to move wrap into the eighth slot in both calls. In the replace method I also pass an explicit Replace argument: wdReplaceAll when the method's all flag is set, otherwise wdReplaceOne. The flag is probably already a parameter of the replace method, but I still need to check its signature and every caller that reaches it. I keep the positional style rather than switching to named arguments so the call matches its neighbour in find. Find leaves Replace missing, which Word treats as no replacement. Replacement.Text is already set before Execute, so ReplaceWith can stay missing.

Tests should cover these cases:
- replace-one on a document with several matches changes only the first match;
- replace-all changes every match;
- find started after the last match returns true only when wrap is set to continue.